In the game-over reward code, the string holding the gold reward message sent to the Android activity is named Test123. That leftover debug-style name says nothing about what the value is. It should get a descriptive name so the reward reporting reads clearly. Behaviour must not change.

After the gold and crystal bonuses are added to PlayerData, the code builds a comma-separated string. It starts with "Reward", then has m_goldBonus, then the new PlayerData.m_currencyGold total. The string goes to the current Android activity through jo.Call("EarnedGold", ...). The local holding it is called Test123, which looks like scaffolding left behind, and a reader has to trace it to see that it is the reward payload. I'll rename it to reward, since that is what it carries and it matches the literal prefix.

This is a pure rename of a local. The string contents, the method name "EarnedGold" and the using blocks around the Java objects all stay the same, so whatever parses the message on the Java side is unaffected. The variable is local to this block, so no other code should reference it. Nothing new needs testing beyond confirming that the build compiles and the call still sends the same payload.